The props manager reaches the prop's transform through a redundant `.gameObject.transform` chain when instantiating props and when restoring their y position. It is a small readability cleanup across several scripts, and it should not change spawning behaviour or where props end up.

In ZD_PropsManager, `props[i].prop` is a ZD_Prop, which is a Component. A Component already exposes `transform` directly, so `props[i].prop.gameObject.transform` takes a detour through the GameObject to reach the same Transform. The long form appears twice: once in the Instantiate call that supplies position and rotation, and once when the spawned prop's y is reset to the template's y so it doesn't sink under the terrain. I'll use `props[i].prop.transform` in both places. The result is identical, and the code now matches how `spawnedProp.transform` is already written nearby.

There is no edge case here. If the prop reference were null, both forms would fail the same way. No test is really needed beyond a quick check that spawned props still keep the template's rotation and y height. The same kind of tidying is happening in the weapons and UI scripts, and I'll keep this one just as narrow.